When the offline buffer settles pending transactions and the server cannot be reached, the pending close or cancel is dropped anyway. The failure is only logged, and the entry is removed from the pending list. The transaction then stays open or approved on the server, and nothing tries again. A pending close or cancel that got no answer from the server should stay in the pending list so that a later run can settle it. An error the server actually answered with can still be logged and removed as it is now.

Today `ResolvePendencies` walks the pending entries. For a cancel it calls `CancelTransactionAsync` and checks `cancelResult.Error`. For anything else it calls `CloseTransactionAsync` and uses `ContinueWith` to get the task's exception. In both branches an error only causes a `log.Error` saying the transaction may be inconsistent, and the code then falls through to the removal further down. A dropped connection and a server rejection are handled the same way, and the pending record is gone in both cases.

The cause is that the code never asks whether the server took part. If no response came back, nothing was settled on the server, and the local entry is the only record that work is still owed. I want to tell the two cases apart by the exception. A `WebException` that carries a `Response` means the server answered. Anything else means it did not. In that second case I `continue`, which skips the removal and keeps the entry. I keep the log line in both cases.

I prefer this over simply keeping the entry on any error. An entry the server keeps rejecting would then come back on every run forever. Checking for a response keeps today's behaviour for answered errors and only changes the unreachable case. The two branches get at the exception differently. The cancel's `Error` can be passed straight to `GetBaseException()`. The close's error is an `AggregateException` from the faulted task, so I go through its `InnerException` first. I use `as WebException` with `?.Response`, so an error that is not a `WebException` at all is also treated as unanswered and kept. That is probably right, since nothing shows the server settled anything. It does mean a non-network fault would be retried on each run. I also need `System.Net` imported in the helper and the old comments updated.

The test has to pin down both halves. I add a repository wrapper that passes calls to the program's real `ITransactionREP`. Only for close and cancel does it point `Settings.Default["Port"]` at port 1, and it restores the port in a `finally`. `GetTransactionDetails` passes through. The other members throw `NotSupportedException`, so any unexpected use shows up.

The test seeds two pending entries: a pre-approved sale closed as `APROVADA` and an approved sale marked `CANCELADA`. After a run through an `OffLineBuffer` built on that wrapper, both transaction numbers must still be pending, in order. Then a run through the real `IOfflineBuffer` must settle them. Statuses should become 1 and 5, and the pending list should be empty. That shows the kept entries are still valid for the next visit.